Throws from the menu launcher only work near the middle of the screen. If the finger starts or drags toward a block off to the side, the launcher stops registering it and no ball is thrown. Throws should work from anywhere along the bottom so every menu block can be hit.

Right now `Launcher` builds a trigger box at (0, -4, -5) that is 8 units wide, and the finger is raycast against that box. A touch that lands outside this narrow strip misses the collider. The swipe then never counts as being on the launcher, so off-centre blocks such as the link and ads blocks cannot be aimed at. The new menu tests use `ThrowAt`, which swipes at a screen x derived from `Scenes.MenuBlockX`, and they would fail on exactly these blocks. I could move the launcher with the finger or raycast against a plane instead. Widening the existing trigger to 34 units is smaller, though, and keeps the raycast logic as it is.

The width should probably cover the visible screen at that depth. I still need to check whether `Box` also renders the launcher, because a visibly wider launcher might look wrong. The ball still spawns at the centre, and it probably follows the finger along the trigger. Tests should confirm that side blocks such as `AdsIDPage` and `AdsRandom` are hit and fire their actions.